The typed rule set API now calls what it used to call RalviviaClass by the name DsetaClass, including the class filter and the filtering accessors, so the rule set processor no longer builds against it. The synthesis code that creates the class, class-filter and class-filtering way vertices, and wires their edges to the kind, inheritance-layer and config-category vertices, needs to follow the new names. The rule set it produces must not change: the same vertices, at the same paths, under the same parents, with the same hidden-edge settings. Existing rule sets and anything that looks nodes up by path must keep working.

Right now the synthesis methods reach into ruleSet.Global.Kind.RalviviaClass, RalviviaClassFilter and RalviviaClassFiltering to call InsertWayVertex. They store the results in fields named after those kinds: synthesis_RalviviaClassVertex, synthesis_RalviviaClassFilterVertex, synthesis_RalviviaClassFilteringVertex, and a separate synthesis_RalviviaClass that Synthesis___Kind assigns. Each method then calls InsertPreviousEdge to hang the vertex under its parents and sets IsNextVertexHidden on the edges. The class vertex has two parents. Its edge from the inheritance layer keeps the default visibility, and only its edge from the kind vertex is hidden. Since the typed rule set now exposes these kinds under the DsetaClass names, every one of those accessors fails to resolve.

I am going to switch the accessors to DsetaClass, DsetaClassFilter and DsetaClassFiltering. I am also renaming the fields and local edge variables to match, so that a name in this class still tells the reader which kind it holds. The fields are declared elsewhere in the partial class, so those declarations have to be renamed at the same time. It is easy to confuse synthesis_DsetaClass, which Synthesis___Kind fills with the literal path "Synthesis.Kind.RalviviaClass", with synthesis_DsetaClassVertex, which Synthesis___RalviviaClass fills from the sub-category path. They are different vertices. I will keep each rename one to one, so that Synthesis___InheritanceLayer still reads the field that Synthesis___Kind set, and Synthesis____RalviviaClassFiltering still reads the field that Synthesis___RalviviaClass set.

The path strings are the part I deliberately leave alone: ".Config.Kind.RalviviaClass", ".RalviviaClassFilter", ".RalviviaClass.RalviviaClassFiltering" and the literal in Synthesis___Kind. They look like candidates for the rename, but they identify the vertices. Changing them would move nodes and break anything that addresses them by path. The comment in Synthesis___Kind already points out that this path is deliberately not derived from synthesis_KindVertex.Path. For the same reason I am keeping the method names such as Synthesis___RalviviaClass. Renaming them only adds churn and risks missing call sites.

The ordering constraints do not change. Synthesis___Kind must still run before Synthesis___InheritanceLayer, or InsertPreviousEdge is called on a null field. The inheritance-layer and kind vertices must still be assigned before Synthesis___RalviviaClass runs. The class vertex must still exist before the filtering method runs. I am only renaming the fields, not moving any assignment, so I must not reorder anything as part of this.

Other processor files need the same kind of update. The name checker's filter test becomes kind.DsetaClass.DsetaClassFiltering(ruleSet.Global.DsetaClassFilter.Application). The role-contribution code now goes through ContributorDsetaClasses and ContributorDsetaClass. Those files also need using aliases for Kind, HeapKind, Node and the related types, because the bare names now probably resolve ambiguously. In the view builders, the results of InsertView need explicit casts to TreeView or OnlyView, and one Column loop needs the TypedRuleSet qualifier. I still need to search the rest of the project for any remaining RalviviaClass accessor.

Beyond a clean build, a test should synthesize a rule set and check three things. The class, filter and filtering vertices must exist at the unchanged path strings. The class vertex must have exactly two incoming edges, with only the one from the kind vertex hiding its next vertex. The filter and filtering edges and the Synthesis___Kind edge must still have IsNextVertexHidden set. The inheritance layer's edge must still hide all its next vertices.